In the Controller view's button handlers, each outgoing request object is stored in a local variable named with a single capital letter, `C`. This is hard to read and search for. It also looks like a type or constant, not a message instance. I want the handlers that build and send requests to the game server (fetching appliers, approving or denying an applier, fetching feedback, fetching add-leaf records, fetching review history) to use a clear, descriptive local name. Behaviour must stay exactly the same: the same messages, the same fields, the same expected response types.

In the click handlers registered through `ClickListener.Get(...).onClick`, the code creates a request object from the `cyvalix.online.msg` namespace and passes it to `Client2Gs.Ins.Send` along with the expected response type. The applier list handler builds `CGetAppliers` and expects `SGetAppliers`. The prove and deny handlers build `CUpdateApplier`, set `applierId` from `selectedApplier.roleId` and set `approve` to true or false, then expect `SUpdateApplier`. The feedback, add-leaf record and review record handlers build `CGetAllFeedback`, `CGetAddLeafRecord` and `CGetReviewHistory` and expect the matching `S...` types. Each one stores its request in a local called `C`.

The problem is only readability. A single uppercase letter looks like a type or a generic parameter, not an instance. Searching for `C` matches almost everything. When a handler sets fields, `C.applierId` and `C.approve` don't tell the reader what is being set up. Nothing is functionally wrong.

I'll rename the local to `msg` in every one of these handlers. That matches what the object is, a message sent to the server, and it reads naturally in `Client2Gs.Ins.Send(msg, ...)`. I considered a more specific name per handler, such as `request` or a name tied to each message type. One short, uniform name seems better, because these handlers all follow the same pattern and the type on the left of the declaration already says which message it is. Switching to `var` or shortening the fully qualified type names would be a bigger stylistic change than asked for, so I'll keep the declarations as they are apart from the identifier.

The one thing to check is scoping. These are anonymous delegates declared inside an enclosing method, so a local named `msg` inside a delegate must not clash with a local or parameter of the same name in the enclosing method. C# rejects that. Each delegate takes only `GameObject go`, so there is no conflict inside the delegates. I still need to look over the rest of the enclosing method and the other handlers in the file, including the `btn_submit` and `btn_feedback` bodies, to make sure nothing there is already called `msg`. A field named `msg` on the partial class would compile, but the local would shadow it, and that's worth a look too.

Nothing else should need to change. The renamed variables are purely local, nothing outside the delegates refers to them, and no other files are involved. The field assignments keep their values: `applierId` still comes from `selectedApplier.roleId`, and `approve` is still true for prove and false for deny. The side effects before each send also stay the same, including `scp_teacher.SetActive(true)`, `m_detail.SetActive(false)`, `ActivePanel(...)` and the various `Clear()` calls.

There is no new behaviour to test. A clean compile is the main check. If there are tests or a manual check for these buttons, they should confirm that each button still sends the same message type with the same field values and registers the same response type, especially that prove sends `approve` as true and deny sends it as false for the selected applier.